Two behaviours of the library have no tests. Constructing an Alert from malformed CAP XML, such as a document with a mismatched closing tag, must fail with an XML error rather than quietly yield a half-filled alert. A SignedInfo holding several References, each carrying several Transforms blocks, must survive conversion to JSON and back with every nested array intact and in order. A partial alert or a flattened signature structure would go unnoticed, so both need to be covered.

The Alert constructor takes a CAP XML string. If the reader it uses were lenient, or stopped at the first error without raising it, a document like one whose event element is closed by an info end tag could leave a partly populated Alert. That object would then flow into hashing and equality as if it were valid. The test I want feeds exactly that kind of input, with an identifier, an info block and an unclosed event, and requires an XmlException. That pins "throw, don't half-parse" without tying the test to any particular message text. I am adding only tests, so whether the current code already meets both expectations still needs checking.

The second case is about nesting depth. SignedInfo holds an array of Reference, each Reference holds an array of Transforms, and each Transforms holds an array of Transform. Nested arrays are where JSON conversion tends to go wrong: inner lists get merged, the last one wins, or order is lost. To cover that, I build SignedInfo from XML through XmlSerializableBase.DeserializeObject, so the starting object matches what real parsing produces. I use two References and give each the same two Transforms blocks, with algorithms "a" and "b". Then I Stringify it, ParseJson into a fresh instance, and assert that there are two references and that the second reference has two Transforms. I also assert that the second block's first Transform has "b" in its Attribute property, which seems to be where the Algorithm value ends up, though the name is unclear. Last, the whole object must compare equal to the original. That final check relies on SignedInfo's equality being structural, which I should confirm.